The spotlight script activates its three spotlights on a delay through methods called func1, func2 and func3, names that say nothing about what they do. These should be renamed to describe their effect, so the timed reveal is readable and consistent with the other Invoke-driven callbacks being cleaned up.

In OnSpotLight, the startup code deactivates spotlight1, spotlight2 and spotlight3, then schedules func1, func2 and func3 with Invoke at 1, 1.5 and 2 seconds, and each of those sets one spotlight active. The behavior is fine, but the names are opaque. I'm renaming them to ShowSpotlight1 through ShowSpotlight3, which matches the Show-prefixed names I'm giving the wait, ad and dialog callbacks in GameplayScript (ShowGameOverWait, ShowGameCompleteDialog and so on).

The main risk is that Invoke takes the method name as a string, so the compiler won't catch a mismatch. Each Invoke string has to change along with its method, and the delays stay exactly as they are. I should also search the project, including scenes and prefabs, for any other place that calls these by string, such as SendMessage or an animation event, because those would quietly stop working after the rename. To test, I'd enter the scene and check that the three spotlights still turn on one after another at the same times.